On the maintenance screen, the file-repair button and the uninstall button do nothing when clicked. A user with damaged or missing program files has no way to get them back short of reinstalling. File repair should fetch the program's files into the install folder again, as the installer does, and remake the shortcuts and Uninstall values. It should then tell the user whether it worked, and the uninstall button should run its checks again.

The code in this class that sits behind the buttons never runs. Button2_Click and Button3_Click are declared without Handles clauses, so no click reaches them. Button2_Click only forwards to Repair_Click, and that repair step probably needs a body of its own here that the Repair button is wired to. I add Handles Button2.Click and Handles Button3.Click so both buttons fire again. Button3's uninstall path, with its refusal for oem "9" or "13", stays as it is. I give Repair_Click a Handles Repair.Click and make it do the work the installer does rather than writing a separate repair routine.

The repair takes the folder from Common.isInstalled(False, False) into Installer.installPath. It stops the Selnerel and Tachikaze processes through the shared killProcessByName so their files are not locked. It then fetches each file again with Common.updateFile: Selnerel.exe, Selnerel.dll, Tachikaze.exe, startup.conf, software.dll, Backup.exe and repair.exe. After that it calls makeShortCut(Installer.makeParent). Any exception, such as a failed download or a locked file, is caught and reported as 「ファイル修復に失敗しました」 with the exception's message. What isInstalled returns when nothing is installed still needs a look. A test, using the dialog helper that records message-box texts, should check that a click on Button2 or Repair ends in 「ファイル修復が完了しました」 or the failure text, and that Button3 shows the dealer notice for those two oem values.